The call board gives no sign when a new call arrives. It just refreshes the list silently, so people miss it. A new call should play a sound and tint the board. The tint should last only for the configured background-colour minutes after the call time.

Right now the refresh in MainForm sets the own-call labels, clears boardListBox and refills it from CallingTable.GetCallingArray(), and that is all it does. Nothing tracks whether a row is new. I'll remember the newest call time seen so far. The array is in time order, so the last row's third tab-separated field is the newest. An ordinal compare against the stored value tells me if something newer came in. When it does, I set a colour deadline of the call time plus SettingTable.BackgroundColorMinute minutes and play the sound. The board goes Yellow while DateTime.Now is before that deadline and goes back to SystemColors.Window afterwards. I play the sound in Task.Run because playing waits, and that must not block the UI thread. An empty board yields "" and triggers nothing.

The test needs two cases. After a call, the board should be Yellow. With the minutes setting at "0", a fresh form should show the default window colour even with a call still in the table. The test must restore the setting and delete the call so other tests are not affected.